When a player reaches the top level in the level table, opening the lobby throws an exception instead of showing the top menu. The experience bar looks up a next level that does not exist. A player at the top level, with any experience at or beyond that level's threshold, should see their level and a full bar (100%) with no error.

In UITopMenu the experience bar reads curLv back from _playerLevelLabel and clamps it to GameDefine.dicUserLevelInfo.Count. It then always reads the entry at curLv+1 to get the interval to the next threshold. The old comment assumes the table holds one extra entry past the top level as a cap. It doesn't, so at the top level the lookup for Count+1 fails. Making the table carry a fake extra row would only move the assumption into data. I'd rather bound the lookup by capping the next key at Count. At the top level the interval then becomes zero, so the division needs a guard. If the remaining exp is negative, fValue is -1 so the level can step down. Otherwise it is 1, a full bar.

The fValue >= 1 branch raises the level and runs the method again. I still need to check how that path behaves at the top level, since it must end on the top level and show 100% rather than repeating. The negative branch also needs a look for how it steps down. A test should set a stored level of 21 with a huge exp. It should assert no exception, a level label of 21 and an exp label of 100%.